In the text-driven harness for the hunting game, the boars (the "chicken" objects) cannot be killed. Shooting a boar under the crosshair does nothing, so TotalKill never goes up, a level can never be won, and the win dialog, the next-level button and level unlocking cannot be reached or tested. I want a shot to kill only a live boar under the crosshair and count it once. Killing every boar should win the level and unlock the next one. The last level should offer no next level.

The harness builds eleven "chicken" GameObjects during setup and sets each one inactive, but gives them no behaviour. The gun's hit logic probably sends a Hit message to whatever is under the crosshair. With nothing on these objects to receive it, the message is dropped, numofchickenkill never changes, and the win path in the game manager is never triggered. The fix is a small Chicken MonoBehaviour with a Hit method. It deactivates its own GameObject and increments GameManager.Instance.numofchickenkill. The setup loop then adds this component to every chicken before deactivating it. I am putting this on the object rather than special-casing chickens in the shooting code, because a message-based hit on the target object is probably how the scene is already designed to work.

Deactivating the boar in Hit is what stops a second shot from counting it again. An inactive object should no longer be found under the crosshair. The tests need to confirm this rather than assume it.

The tests should cover several cases. Shooting with no aim leaves TotalKill at 0. Aiming at boar 1 and shooting gives TotalKill 1 and the boar disappears from the output. Shooting again stays at 1. Zoom toggles between in and out. On level 1, killing the single boar shows the nextLevel button and dialog. After waiting, the Timer 60 display and a gamelevel pref of 2 should be checked, and a restart shows level 2 unlocked. On level 10, killing all eleven boars shows the next-level text but no button. Pressing nextlevel after level 1 should start level 2 with Timer 120, Total 2, TotalKill 0, and exactly two boars.